ColorFader adjusts the material alpha in a roundabout way: it reads the renderer's material color twice to compute the new alpha in a temporary, then copies it back. This is noisy and easy to misread. The fade code should be simpler while fading at exactly the same rates.

Right now both branches of ColorFader compute a float `a` from `GetComponent<Renderer>().material.color.a`, offset by 0.3f or 0.5f times `Time.deltaTime`. Then they fetch the color a second time into `tmpColor`, assign `a` to it, and write it back to the material. The write-back is required. `Color` is a struct, so `material.color` returns a copy, and changing its `.a` directly would change nothing on the material. The extra read before that is redundant. I'll keep the copy-modify-assign pattern and adjust `tmpColor.a` in place with `+=` or `-=`.

I'll use the same single-copy idiom I'm applying to the `Rect` in GUITexturePlacingFire and the `Vector3` positions in LevelLabel. The behaviour must stay identical: the same rates in each branch, no clamping added, and the `disappear` conditions left as they are. A test should check that alpha changes per frame by exactly 0.3·deltaTime when `disappear` is true and drops by 0.5·deltaTime when it is false.